Looping parallax layers that move vertically jump sideways when they wrap on y: a layer drifting up or down snaps its x to the edge of the band instead of keeping its horizontal place. The wrap should change only y, so vertical layers stay where they were placed horizontally.

In ParallaxLoopingMovement, when movement.y is nonzero and the first child passes extents.y or -extents.y, the child's position is rebuilt with x set to extents.x. Only y should move by the band height plus the overshoot. Forcing x to the extent is a bug: any layer offset horizontally, or one of the LoopingSegments type, jumps sideways on every vertical wrap. The fix keeps first.localPosition.x in both branches and leaves the y arithmetic and the recalculate flag as they are. I am not adding an x-specific exception, since a y wrap has no reason to touch x at all.

For the test, I'm extending the existing SlipTests case that runs left- and down-moving layers for 40 frames. I add an up-moving layer switched to LoopType.LoopingSegments with its x set to 3. After the run it should have wrapped back to y = 0 and still sit at x = 3. That pins both the up-crossing branch and the preserved x.